The refund loop in the Lanvevik module no longer builds. It still uses old names for the refund-plan actions and for the "already refunded" result, and those names no longer match the Lanvevik types. The loop must compile again and behave exactly as before: record local refunds, collect warnings for blocked refunds, and reconcile charges that are already refunded.

The loop asks LanvevikDevolucionPlan.Planear for a plan for each charge. If the action means there is nothing to send, it records only what Lanvevik already refunded (and only when yaDevuelto > 0) and moves on. If the action is a block, it adds plan.Motivo to avisos. Otherwise it calls the refund and marks the charge refunded when the result is a success or an "already refunded" result. The code checks AplicarLocal, RegistrarAvisoLocal and LanvevikResultadoTipo.CargoYaDevuelto, but the enums now use NadaQueHacer, Bloqueada and YaDevuelto. Other Lanvevik files are being moved to the same naming, for example Ambiguo, PinInvalido and ErrorPlataforma.

I only swap the names, matching each by meaning: the local-only branch becomes NadaQueHacer and the warning branch becomes Bloqueada. I don't restructure the loop. The two-argument MarcarDevuelto calls here depend on raw becoming an optional parameter in the repo, which is changing alongside. A test should cover three cases: a nothing-to-do plan records yaDevuelto only when it is positive, a blocked plan adds its Motivo without calling the refund, and a YaDevuelto result still reconciles with plan.Monto and increments devueltos.